When a chart item has tips but fewer of them than curve data points, building the curve values throws an index-out-of-range error and the chart fails to render. The points past the last tip should simply be output without a tip.

Right now `AddCurveValues` checks whether `chartItem.Tips` is non-null and non-empty. If so, it walks the values with a running `curveIndex` and always reads `chartItem.Tips[curveIndex]` into the "tip" key. The comment even says there must be at least as many tips as data points, or the indexer throws. A partial tip list is a reasonable thing for a caller to supply, so a crash there is too harsh. I'll guard the lookup so "tip" is written only while `curveIndex < chartItem.Tips.Count`. Each "value" entry is still added, and the index still advances. I also need to update the comment to describe the new behaviour.

I'm not padding the list with nulls or empty strings. Leaving the key out keeps the trailing points looking like points with no tip, though I should probably check that the chart consumer copes with a missing "tip" key on some entries. Tests should cover fewer tips than points: no exception, and "tip" present only on the first entries. They should also cover equal counts, where output is unchanged, and more tips than points, where the extras are ignored.